The dialog service uses enum member names that no longer fit the revised dialog enums. The presentation names External and Embedded do not say that they force one display mode over the default choice. The default/cancel button names DialogButton1 and DialogButton2, and the DefaultButton style name, are also being renamed. Until this file uses the new names (ForceVallaliaWindow, ForceEmbedded, Button1, Button2, Default), it will not build against those enums. Dialogs must behave exactly as before: same external or overlay placement, same default and cancel buttons, same button styling.

The dialog service picks where a dialog appears by comparing a VallaliaDialogPresentation value. In the exception dialog path, External means the dialog is placed into its own window through PutExternalDialogIntoWindow, with the padding cleared. In ShowDialogIntern, Embedded centres the dialog as an overlay and falls back to Application.Current.MainWindow when no owner window is found. In the message box path, External sends control to CreateExternalMessageBoxDialog. The modeless Show overload always passes External, because, as its doc comment says, an overlay cannot be shown without blocking the owner. The message box overloads pass DialogButton1 and DialogButton2 as the default and cancel buttons, and the generated OK buttons use the DefaultButton style.

The enums these names belong to are being reshaped elsewhere. Presentation members become ForceVallaliaWindow and ForceEmbedded, which is clearer: they override the Default presentation rather than just describe a location. The default/cancel button members drop their "Dialog" prefix and become Button1 and Button2. The button style member DefaultButton becomes Default. In the button-styling helper in another file, Primary and Tertiary become PrimaryButton and TertiaryButton. Once those definitions change, every reference here breaks the build, so this file has to follow.

I could add obsolete aliases to the enums so old names keep compiling. But that leaves two spellings for the same value, and the point of the rename is that the presentation names read correctly at call sites. Since this service is the main consumer, I'd rather rename every reference now. This is a purely mechanical substitution. No comparison, fallback, or argument order changes. Each old name maps one-to-one to its new name, so the modeless Show path still forces a separate window, the exception and message box paths still branch the same way, and the shorter overloads still pick button 1 as default and button 2 as cancel (or None, where that is passed today).

The risk is in places the compiler does not catch. If any XAML, resource, or configuration refers to these members by string, it will fail only at runtime, so I still need to search for the old names outside C#. I should also check whether the underlying numeric values stay the same. Nothing in this file depends on them, but persisted or serialized values elsewhere might. The comment in ShowDialogIntern about centring still matches the ForceEmbedded branch, and the modeless doc comment still describes the behaviour correctly, so neither needs rewording.

Besides this file, every other caller that passes a presentation mode, default or cancel button, or button style needs the same renames. The enum declarations themselves change too. Any documentation that names the old members should be updated so the guidance matches the code.

Tests should pin down that nothing observable moved. Show must still produce a separate window and never an overlay. An exception dialog requested with ForceVallaliaWindow must land in its own window with zero padding. A message box requested with ForceVallaliaWindow must take the external path. One requested with ForceEmbedded must overlay the owner, or the main window when no owner is found. The short message box overloads should set button 1 as default and button 2 as cancel. The generated OK button should end up with the Default style rather than PrimaryButtonStyle or TertiaryButtonStyle.